Two gameplay bugs need fixing. The AI's missile dodging reacts to whichever flying rocket is closest vertically, even one already ahead of the racer. That rocket cannot hit it, so the AI swerves the wrong way. The AI should only dodge rockets coming from behind, and should do nothing when no such rocket exists.

Separately, props that the shake effect moves jump to the wrong place when they sit under a parent that is offset in the scene. Shaken objects should wobble around where they actually are.

TaskAvoidMissile walks every prop and keeps the one with the smallest vertical gap to the player. It never checks the horizontal side, so a rocket just ahead at the same height beats a threatening one behind. It then reads closest.transform.position without a null check. I'll add the condition that the prop's x is less than the player's x. Because that filter can leave nothing, I'll return early when closest is still null. Filtering on x is the smallest fix, and it matches how rockets chase racers. A distance cutoff would be a separate concern.

ShakeyShakeScript records each object's transform.position as its default. It probably writes the shaken result back to localPosition, though I still need to check that. If so, any object whose parent is away from the origin gets its world coordinates applied as local ones and is thrown far off. Storing localPosition makes the recorded default and the applied value live in the same space. Objects without a parent behave exactly as before.

For the tests, the existing missile test places racer 1 at (10, 0). I'll move the existing rocket behind it to (9, 0.5) and add a second "FlyingRocket" ahead at (11, 0), which is vertically nearer. After running the task and stepping one frame, the racer's velocity y must be negative, because it dodges away from the rocket behind, which sits above it. In the shake test, a child sits at local x 1 under a parent at (5, 5). After many frames of shaking its world x must stay within 2 of 6, which catches the jump to about 11 that the old code probably causes.